The settings handlers on this form take the form's lock by hand before writing a register and recording the accepted text, then release it at the end. Nothing ensures the release happens. If the register write or the value conversion throws, the lock stays held after the handler's error path runs. Any later code that waits on the form's lock can then hang. The lock must always be released, even when a write fails. The values written to each register and the remembered text must stay exactly as they are now.

Each edit handler on this form follows the same pattern. The validation handlers and the plain commit paths all do it, for TbOutTempSensCorr, TbTempStep, textBox38, TbShowTime, TbEditReturnTime, TbLongPushTime, TbSuperLongPushTime, TbTimeSchedStep, TbPband and TbIconst. Each one checks the range, then calls Monitor.Enter(this), converts the text to a scaled integer, and calls SetValue or SetMaskValue with a register address. It then stores the text in a field such as valuepband and finally calls Monitor.Exit(this). No try/finally surrounds that sequence. An exception anywhere between Enter and Exit skips the Exit. That could come from the driver calls inside SetValue or SetMaskValue, or from a conversion. The surrounding handlers appear to catch such errors and restore the previous text, so the exception is absorbed, but the monitor is left owned by the thread.

Monitors are re-entrant. The UI thread that leaked the lock can probably keep working, so the failure may not show up right away. Any other thread that takes the form's lock would block for good. That could be a polling or timer path, which still needs a look. The fix is to release the lock on every exit path from these blocks.

I am replacing each Enter/Exit pair with a lock (this) block around the same statements. That gives the same try/finally as writing the Monitor calls out by hand, and it is shorter and harder to get wrong in a file with this many copies. I considered locking a private object instead of the form. SetValue and the address-change button also lock on this in other files, though, and the outer lock here has to be the same object so that the register write and the stored text update happen together. Changing the lock target would mean changing it everywhere at once, which is a separate decision. I am also keeping the outer lock even though SetValue takes the lock itself. The outer lock is what makes the write and the text update atomic, and the nested acquire on the same thread costs nothing.

The behaviour inside the blocks must not change. The scaling stays the same: hundredths for the temperature correction and step, tenths for show time, long-push times and Pband, whole units for Iconst and manual heat output. The high-byte shifts with the 0xFF00 masks and the register numbers 10, 26, 27, 37, 38, 41 and 43 also stay as they are. The same fields are assigned as today, and I am not reshuffling which field each handler sets. In the manual-heat branch, the local ushort value declared inside the lock now lives in the block scope. Nothing after the block uses it, so that is fine. The comments move with their statements.

The same unguarded pattern exists in the other forms and in SetValue and button14_Click. Those need the same treatment so that no path in the project can leave the form's monitor held. In button14_Click the sleep between the two writes has to stay outside the lock, as its comment says. SetValue's comment about a missing try/finally has to be updated.

A test should make SetValue or SetMaskValue throw partway through a handler. It should then check from a second thread that Monitor.TryEnter on the form succeeds. It should also check that the remembered text was not updated. A second test should pin the happy path. For example, 12.5 in TbOutTempSensCorr should reach register 37 as 1250, and 2.5 in TbPband should reach register 26 as 25.